The image upload handler in this user control is hard to read because its local variables have misleading names. `uid` is not a user id but the generated file name. `divw` holds the upload size in bytes. `fileNameExtension` holds the whole original file name, while `fileNameExtension2` holds the extension. `uploadPath2` and `uploadFileNames` carry stray suffixes, and there is no first path and only one file name. Anyone maintaining or debugging the upload code has to trace each variable to learn what it means. The handler should read clearly and keep exactly its current behaviour.

In `actionUpLoad_Click` the handler first checks that a file was chosen. It reads the byte length and stops with a message when the length is over 2000000. It then builds a name from the date, a random number below 10000 and the current seconds. It takes the last three characters of the uploaded file name, lower-cased, as the type. Only jpg or gif go on: for those it makes a year/month/day folder under /upload/ if the folder is missing, saves the file there, and forms `showFileName` without the leading slash. All of that is sound enough to keep, but the names work against the reader. `uid`, `divw`, `fileNameExtension` versus `fileNameExtension2`, and the numbered or plural `uploadPath2` and `uploadFileNames` each suggest something they are not.

So I am doing a rename only. `uid` becomes `newName`, `divw` becomes `imageFileSize`, and the original name and its extension become `imageName` and `imageType`. `uploadPath2` becomes `uploadPath`, and `uploadFileNames` becomes `uploadFileName`. I could also tidy the logic while I'm here, for example by pulling out the name generation or the extension check. But mixing that in would make the change harder to review and could shift behaviour. A pure rename keeps the risk close to zero, and the clearer names make any later change easier to reason about.

Each new name has to replace every use of the old one inside the method. That includes the declaration list, where `uploadPath` and `uploadFileName` sit beside `dirYear` and `dirMonth`, and the later uses in the `Directory.Exists` check, the `SaveAs` call and the `showFileName` assignment. None of the renamed names may clash with a field or another local. Since these are all method locals, nothing outside this method should refer to them, though I'll still build the project to confirm. The size limit, the message text, the extension comparison and the path layout all stay as they are.

A test should pin down that behaviour is unchanged. An oversized file still gets the same message in `uploadps`. A .jpg or .gif is saved under /upload/year/month/day/ with the date-random-seconds name and its lower-cased extension, and `showFileName` is that path without its first character. Other extensions are still not saved.